In the stamp selector dialog, pressing OK with no stamp selected, or with several selected, leaves the dialog open, yet its result is already marked as OK. If the user then dismisses the dialog some other way, the caller may treat it as a confirmed choice with no stamp data. OK should count only when exactly one stamp is chosen.

Right now OnFormClose sets DialogResult to OK before it checks the selection. Only when listViewEx1.SelectedItems.Count is exactly 1 does it look up StampData through SessionState.Instance.StampsLibrary.FindByName and call Close. With zero or multiple items selected, the form stays open but DialogResult already reads OK. A later dismissal, or anything reading DialogResult, could then see an OK result while StampData is unset or stale. I'm not sure whether setting DialogResult on a modal form already closes it here, which would be a worse form of the same bug. Either way, the assignment belongs inside the single-selection branch.

I'll move the assignment into that branch so the result, the data and the Close call always happen together, and update the summary comment to say the dialog otherwise stays open. I don't want to show an error or pick the first item automatically, because the intent is simply to stay open. A test should press OK with zero and with two selections and check that DialogResult is not OK and the form is still open. With one selection, it should check for OK and the right StampData. Callers may still need a look to make sure they rely on DialogResult.